The ViewModel code that collects ROM and RAM memory cells for the value editor fails to compile, because it compares against the enum's old name. The goal is to build again and keep the same selection: only cells that have a value editor are passed to it.

When a ROM or RAM cell is picked, this handler fills memCells with clones of the element's ROMCells or RAMCells. Cells whose MemCellValueEditor equals None are skipped. The clones go to the editor so its edits do not reach the element's cells until they are accepted. The comparison still names the enum MemCellValueEditor. That is the enum's old name, so the reference does not compile. Other files in the same change also adjust names (a Math alias, a renamed undoredo argument on RemoveInputConnection), which fits a general cleanup. I am using the enum's new name, MemCellValueEditorTypes, and leaving the logic alone.

The only thing that changes is the type name in the two Where filters, ROM and RAM. The EEP branch still hands the editor an empty list. I still need to search the rest of the project for any remaining uses of the old enum name. A test should check that cells whose editor is None are left out and that the editor receives copies, not the original cells.